Folder sync has two problems. The debug log lines that report how many folders are being sent, deleted, edited or received never show the count, which makes sync logs much less useful when tracking down problems. Also, when a folder delete or edit request to the server is cancelled, the response is still handled as if the request had finished. That can disturb the pending queues or the local state. Cancelled delete and edit responses should be ignored, and the logs should show the real counts.

The logging calls in this folder sync class pass the count as an extra argument, but the format strings have no placeholder. Strings like "Sending new folder to server. Count: " get the count argument and simply drop it. The fix is to add {0} to each of the four messages: new, deleted, edited and received folders. The call sites stay as they are, and the formatter does the rest.

The more important problem is in onFolderDeleted and onFolderEdited. Both go straight to checking e.Error and then act on the result. A cancelled request probably arrives with some error set, or at least not as a clean success. The handler then logs or reacts as if the server had answered. It may also drop the head of mDeletedIds or mDirtyObjects and send the next request, even though the sync has been stopped on purpose. I'll add an early return when e.WasCancelled is true, before any other handling, so that a cancellation does nothing at all. I still need to check the add and get handlers to see whether they already have this guard, so all the callbacks behave the same way.

There is a related change in LoadDeletedIds. Today an empty string leaves the old list in place. It should reset mDeletedIds to an empty list, so that ids still pending from before a wipe are not sent again. A null string would still throw in Split.

Tests should cover three things. The logged messages include the count. A cancelled delete or edit response leaves the queues untouched and sends no further request. Loading an empty deleted-id string clears any ids that were there before.